Characters are built the same way in every scene, but the character-selection preview and the in-game world need different setups. The preview character in CharacterScene has no follow camera and should be set up for display. The game-world character in GameScene, both at first spawn and when switching characters, should be set up for play. Each scene needs to be able to say which setup it wants.

GameScene currently creates characters through CharacterUtilsHelper.Create with only the template, the level node transform and the follow camera. It does this in AddCharacter and again when it replaces the character after a selection change. CharacterScene calls the same helper with just a template and a parent transform. The helper therefore has no way to know whether it is building a preview or a playable character. I am making the helper take an explicit camera argument (null in the preview) and a boolean flag for the context. The exact meaning of that flag inside Create still needs a look.

I am passing the flag explicitly at every call site rather than inferring it from a null camera. A null camera is a side effect of the preview, and tying behaviour to it would be fragile. GameScene passes false in both places, so a freshly spawned character and a replacement character are configured the same way before PasteValues copies state across. CharacterScene passes null and true. Any other callers of Create need updating too. A test should check that a game character and its replacement get identical setup, and that the preview character gets the other one.